When a sensor exposes Wi-Fi configuration but its Wi-Fi settings hold no Channel parameter, asking ConstApiTS.GetListSupportedWifiChannels for the supported channels crashes instead of answering. Such a sensor supports no selectable channel, and the method should say so by returning an empty list. That lets callers treat "no channels" normally rather than guarding against an exception.

Right now, when the sensor has a Wi-Fi configuration interface, the method takes the first parameter whose Type is WifiParameterType.Channel and casts it with "as" to IWifiParameterChannel. With no such parameter, FirstOrDefault yields null, and the cast stays null. ListSupportedChannels is then called on that null, and the call throws. The existing comment even notes that the method does not return null in this case. The fix I want is small: use a null-conditional call on the cast result and coalesce to a new empty List<Channel>. Returning null instead would just move the crash to the callers, so an empty list is the clearer answer. I also need to update the comment so it states that an empty list comes back.

For the test, I declare an interface that combines ISensor with ISsiWifiConfiguration so that DispatchProxy can build one object covering both. I subclass RecordingSensor so that GetWifiSettings returns a WifiSettings built from an empty IWifiParameter array. The test then asserts the result is empty. This pins down the no-channel path without depending on real hardware.